The default SDO server and client COB-IDs are written out as bare numbers in many constructors and IsTransmissionStart methods across the CANopen and EtherCAT transmissions. Some use hex (0x580/0x600) and some use decimal (1408/1536). These defaults should come from one shared, named definition so they stay consistent and are easy to find and change.

Right now this upload-initiate transmission takes serverCobId and clientCobId with defaults of 0x580 and 0x600, both in its constructor and in the static IsTransmissionStart. The same pair of values is repeated in the download-initiate, block upload/download, sub-block and end transmissions, and in the EtherCAT mailbox wrappers. Three of the EtherCAT mailbox wrappers spell it 1408 and 1536, which is the same value in decimal but hard to recognise as such. Nothing ties these copies together, so a change to one could quietly drift from the rest. I'm introducing SdoServerCobId and SdoClientCobId on a CanOpenConstants class. Because C# default parameters must be compile-time constants, these have to be const ushort and not static readonly.

Behaviour must not change. The constants have to equal 0x580 and 0x600 exactly. Callers that pass explicit IDs are unaffected. Every file that repeats these literals has to switch over in the same change. A test should check that transmissions and start detection built with defaults still use the 0x580/0x600 base IDs.